Callers that take a path apart into its root, folder and file name each do it their own way. Checking whether two paths point at the same file name, whatever their folders or letter case, is also repeated. The path helpers should offer both, with consistent results.

The path helper class can already tell whether a path ends with a directory separator. It probably also has ForceDirectory to append one. It cannot split a path or compare file names, so I am adding both here on top of System.IO.Path. The split takes the root from GetPathRoot and the file name from GetFileName. The folder comes from GetDirectoryName, with ForceDirectory adding a trailing separator and the root prefix cut off. The results go back through ref parameters so callers can fill variables they already have.

Edge cases need care. GetDirectoryName returns null for a bare root. For a file directly under the root, it returns something no longer than the root, so in both cases the folder must be an empty string. A relative path has an empty root, and the folder then keeps its whole text plus a separator. For the name comparison I use an ordinal, case-insensitive compare, not lower-casing or culture rules, because Windows matches file names that way. Tests should cover a nested path, a file directly under the root, a path ending in a separator (empty file name), and a pair that differs only in folder and case.